The sample robot client startup code has small bits of noise. One assignment ends with a stray double semicolon, and the colour call wraps plain numeric literals in redundant byte casts. Clean these up so the sample reads cleanly, with no change in behaviour.

In the argument-parsing block, `useGraphics = false;;` carries an empty extra statement. It is harmless but looks like a typo in code people copy from. Further down, `controller.SetColour( ( byte )0, ( byte )0, ( byte )255 )` casts each literal to byte. C# already converts constant int literals that fit the range implicitly, so I can pass `0, 0, 255` as they are. This is the same tidying I'm doing elsewhere, where redundant ushort, int and float casts come out.

The one edge case is overload resolution. If SetColour has another overload taking ints or some other numeric type, dropping the casts could route the call to a different method. I still need to check its signatures before relying on this. All three values are within 0–255, so implicit constant conversion applies. No test needs to change. It is enough that the sample builds and still sets the robot colour to blue.